Generating a block class from a snippet file currently builds its shapes inside a temporary drawing document created with no owner. This probably drags in drawing-document machinery that code generation does not need. Generation should work without it, including in the Mono build path.

GenerateClass parses the snippet file on first use. It then creates a TemporaryDrawingDocument with a Nothing argument and adds every Shape from m_Snippet.Snippet to its Shapes collection while collecting references. All it needs from that object is a container of shapes. A drawing document built without an owner is probably the wrong tool for this, and may well be what breaks or misbehaves when generation runs outside the usual editor setup, such as under Mono. I still need to confirm that. The build step is being changed as well: its dotnet msbuild fallback now uses preserialized resources, and a System.Resources.Extensions.dll reference is added.

I'll use a SimpleCompositeBlock as the holder instead. It is a plain composite, so it should hold the shapes without any document context. I still need to check three things: that SimpleCompositeBlock exposes Shapes with a compatible Add, that the later code in this method only uses members that both types share, and that adding shapes to it does not reparent or change them. A test should generate a class from a sample snippet with no open drawing document. It should check that all shapes are picked up and that the list of references it returns stays the same.